User calendars cannot be edited in the shell today. Opening one brings up no editor, because the object type has no detail view registered. Users need to set a calendar's title and the dates it schedules as other days, and have those choices saved and shown again when the calendar is reopened.

The common views code keeps a dictionary that maps each CSObjectTypes value to a factory for its detail view: RecordingSchedule, RecordingProfile, UserGroupLdap and so on. UserCalendar has no entry, so nothing can build an editor for it. The fix is one registration, placed near the recording schedule entry, that maps CSObjectTypes.UserCalendar to a new UserCalendarView. That view pairs a details page with the days page the frame already provides through PageViewType.RecordingScheduleDays. It does not need a separate lookup path, because everything else already goes through this table.

The days page needs a fix too. The list's SelectedIndexChanged handler must be hooked up before DataSource is set, so the row selected when the list fills becomes grid.Current. The test should confirm that Utils.HasEditor reports an editor for the type. It should also create a calendar with a title and a single dated day, check the stored day mapping, and reopen the calendar to see the same title and day.